The menus code still calls the scale driver through its AWTX_-prefixed entry points (AWTX_CreateEvent, AWTX_WaitForMultipleObjects, AWTX_CloseHandle, AWTX_SetEvent and so on). The driver wrapper now exposes these under the ALNEREX_ prefix, so the power-key monitor and the calibration screens need to use the new names. Otherwise the menus project stops building against the current driver and cannot be exercised by the new tests.

In this file, StartMonitoring creates the named POWER_KEY_DOWN and POWER_KEY_UP events through awtx_driver.AWTX_CreateEvent. The monitor loop blocks in AWTX_WaitForMultipleObjects with no timeout (4294967295u). Deactivate closes both handles with AWTX_CloseHandle before aborting the thread. The driver's methods now carry the ALNEREX_ prefix, and the test setup already writes to paths like /ALNEREX_DRV1. So every AWTX_ call has to become its ALNEREX_ counterpart. The calibration code in another file calls AWTX_CreateEvent, AWTX_SetEvent, AWTX_CloseHandle and AWTX_WaitForSingleObject, so it needs the same rename. Other callers in files I haven't gone through still need a look.

I'm doing a pure rename and nothing else. The event names, arguments, the infinite wait, the "0 means key down, anything else means key up" handling, and the order of closing handles before the abort all stay as they are. Keeping the old names as aliases would hide stale callers, so I'd rather let the compiler flag every one. Tests should check that the power-key and calibration paths still signal and wait on the same named events through the renamed driver. They should also check that Deactivate still wakes the blocked wait by closing the handles.